The import job test checks that imported words reach the local store, but not that their surface forms are recorded there too. Without that check, a regression that leaves word forms out of the local database would go unnoticed. The test should catch it.

The test in ImportJobTests waits until the server has three Word lesson items, "I", "to" and "walk". It then counts local Words whose Lemma is "i", "walk" or "to" and expects three. That proves the lemmas arrive locally. It says nothing about the local WordForms table, which probably backs lookup by surface text. If the import stopped writing forms locally, this test would still pass.

I'll add one assertion right after the lemma count, in the same fx.LocalAsync style. It checks that some WordForm has LangTarget "en" and FormTextNorm "i". That pins down both the language tag and the normalisation, since the target chunk is "I" and the normalised form is lowercase. One form is enough to show forms are written at all; a full count would tie the test to how many forms a word produces, which I don't want. No production code changes.